The tariff helper classes are harder to read than they need to be. One constructor names its day-profile argument DayProfileTableActive, which looks like a table property rather than a single day. The season helper also casts season.Start to GXDateTime for no reason. This is a readability cleanup only, and behaviour must stay the same.

DayTimeTableColorHelper's constructor takes one GXDLMSDayProfile. It copies DayId and builds one DayTimeTableTariffHelper per GXDLMSDayProfileAction in DaySchedules. The parameter is called DayProfileTableActive, which is PascalCase like a property and suggests the whole active table. I'll rename it to a plain day. The parameter is only used inside the constructor. Callers pass it by position, probably, so a named-argument caller is the one thing worth a quick search. In the season helper, Start gets season.Start through an explicit (GXDateTime) cast. That cast is probably redundant because the source is probably already that type, but I should confirm the declared types on both sides before dropping it.

This goes alongside similar cleanup in the push-notification window, where names get clearer and the string round-trips are dropped. Nothing here changes behaviour. The ASCII decoding of Name and WeekName stays as it is. A build plus existing tariff-loading tests are enough. Any test should check that DayId and the schedule count still match the source profile, and that Start equals season.Start.